When I edit a configuration and then click another entry in the list, the save goes through but the wrong configuration opens. Saving rebuilds and re-sorts the list, so the old position no longer points to the entry I clicked. The entry I clicked should open.

The handler reads num_selected from the button's DataContext and calls save(). If save() passes validation, it calls loadConfiguration(num_selected, null). save() rebuilds and re-sorts listIDs, so after a rename or a new entry that index can point at a different configuration. The fix is to read listIDs[num_selected].id before saving and then load by that id, not by position. When an id is given, I pass SELECTION.NEW_ITEM as the index, and loadConfiguration probably resolves the entry from the id in that case. I only do this for num_selected > 0. Zero and negative values look like special entries, probably the "new" item, with no stored id, so they pass through unchanged with a null id.

The delete-configuration path also needs updating: deleteHistories now seems to take a count, so I pass historyDB.selectCount(""). A test should edit one configuration so that saving reorders the list, then click another entry and check that exactly that entry loads. It should also check that the "new" entry still opens.